The routine that sends a scoreboard frame over UDP parses the raw fields into locals with cryptic names: hs, ascs, hf, af, ht, at and stype. These are then passed positionally into BuildAscii26Frame, so the home/away ordering is hard to check by eye. A swapped argument would go unnoticed, and the next edit is likely to introduce one. I want these locals to have descriptive names that state what each value is. Behaviour must stay exactly the same: the same parsing, the same defaults, and the same frame sent on the wire.

Right now the send path pulls strings out of rawFields and parses each with int.TryParse. The six count fields default to 0, shot clock defaults to -1, and period is reduced to its digits and defaults to 1. The results land in locals named hs, ascs, hf, af, ht and at. Then stype is set to ":I" when rawTime contains a '.' and ":H" otherwise, with sec multiplied by 10 in the ":I" case. Everything goes into BuildAscii26Frame in a fixed positional order: home score, fouls and timeouts, then away score, fouls and timeouts. The string gets "\r\n" appended and is sent with UdpClient.SendAsync.

The trouble is readability, not logic. "ascs" for away score is unclear. "at" reads like a preposition. "stype" says nothing about the frame type. The method takes many ints in a row, so the names are the only guard against feeding the wrong value into a slot. I'll rename them to homeScore, awayScore, homeFouls, awayFouls, homeTimeouts and awayTimeouts. These match the field keys they come from and the existing homeScoreVal-style out variables. stype becomes timerMode, because the choice really tracks whether the clock is shown with tenths.

I could switch to named arguments at the call site, which would guard the ordering even better. But I'd need to confirm the parameter names in ScoreboardProtocolService, and this is meant to be a local, mechanical rename with no changes to other files. Wrapping the values in a record is out of scope for the same reason. So I keep the call positional and pass exactly the same values in the same order, just under the new names.

Edge cases are all about keeping things unchanged. Each TryParse keeps its key, default string and fallback. The out variable names already don't clash with the new local names. Within the lines I'm editing, shotClock, period, min, sec and horn are unchanged. The ":I" comparison must now read timerMode, or the tenths scaling breaks. I also have to make sure no later line in the method still uses one of the old names. That would fail to compile, which is noisy but easy to catch. There is also a subtler risk: a rename that swaps two values would still compile. So I'll check the argument list against the original order one by one: home score, home fouls, home timeouts, away score, away fouls, away timeouts.

A test should pin down the exact ASCII string produced for a known set of raw fields. It should use distinct values for every home and away count, so any transposition changes the output. It should include a time with a '.' to exercise the ":I" path and its tenths scaling, and a missing shot clock to check that null is passed. If building the frame can be tested apart from the UDP send, comparing output before and after the rename is enough.